When a rune fight ends, the result tip only shows whether the player won or lost. It says nothing about the goods the player robbed. The tip should list the robbed goods, each with its icon and count, one per slot, and hide any slots left over. That way players can see what the fight actually earned them.

Today ZiFuCopyTipsView just toggles its "win" and "lose" children. The view has "items/1" to "items/3" children, but nothing fills them, so the award list that ZiFuMode holds as ziFuAttackAwards never reaches the screen. I'll set up three ItemContainer slots once in Init, which matches the number of rewards a target card shows in ZiFuRoleItemView, and reuse them on every open. Building slots per award at open time would pile up objects. On each refresh I show slot i only if i is less than the award count, and fill it with the good's id, bind flag, sprite and count. That covers the edge cases where there are fewer awards than slots, or none at all. If there are more than three awards, the extras are probably dropped, which is worth checking against the server.

The test receives 0x7B0B (123_11) with one win byte and one good: id 100021, count 2. It then checks three things. "win" is active and "lose" is not. The first icon's spriteName is "100021" and its num text is "2". "items/2" is hidden.